When a player turns straight from looking at one player to looking at another, the gaze effects go wrong. The first player never finds out our gaze has ended, and the one-way gaze effect starts or ends based on whether anyone at all is watching us. It should depend on the specific player we are watching. With three or more players, one-way and mutual gaze must stay correct while gaze moves directly between players.

Right now, a new gazee just overwrites myGazee. Nothing tells lastPlayerGazedUpon that we have looked away, so we probably stay in its gazer list and it keeps seeing a mutual gaze that no longer exists. The new target also never arrives as a proper change. I will call EndGazing when lastPlayerGazedUpon is set and is a different player than toPlayer, before myGazee is reassigned. Reusing EndGazing means the old player is dropped from the gaze the normal way. Re-gazing the same player leaves the existing guards unchanged.

The state machine reads the single gazedUpon flag, and that flag only says whether anyone is watching us. If a third player watches us while we look at someone who doesn't look back, the averted case never starts a one-way gaze. The oneWay case also refuses to end when we look away. I will key the averted case on whether gazerList contains myGazee, and end oneWay on !gazing alone. A test with three copies should show that turning from A to B clears the gaze on A. It should also check that a bystander's gaze does not block or keep alive a one-way gaze.